The test harness starts its own copy of the server on the fixed port that Config.xml names, the same port a developer's own server uses. If I have the real server running locally, the tests can't bind that port, or they end up talking to my server instead of theirs, so I have to shut my server down before every test run. The tests should run their server on a port that is free on the machine, and the program under test should still find it, without touching the repository's Assets or Config.xml.

Right now TestHost has Port as a const 8765. StartServer launches the server replacement on a background thread using that port. The data path points straight at the repository's Assets folder, and the program reads StreamingAssets/Config.xml from there, which names 127.0.0.1:8765/. Test server and user server fight over one port. Picking a different fixed port would only move the collision. So I'll ask the OS: open a TcpListener on loopback port 0, read the port it assigned from LocalEndpoint, stop it, and keep that number in a now-mutable static Port. There is a small window where another process could grab the port between the probe stopping and the server binding. I accept that.

The program still reads its server address from Config.xml, so that file has to name the new port. Editing the repo's Assets is wrong because it dirties the working tree and breaks the user's own setup. Instead I'll copy the whole Assets tree into a unique folder under the temp directory's bim-tests folder. In the copy, I replace "127.0.0.1:8765/" in Config.xml with the chosen port, and give that copy to Application.SetDataPath. The replacement matches the exact text of the address, so if Config.xml ever spells the address differently, the substitution silently does nothing. That is worth keeping in mind. CopyAssets reads Port, so StartServer must have already chosen it before scenes are registered. I still need to check that the setup path calls StartServer before the scene registration block. Otherwise the copy would get a port of 0.

A test should confirm two things. The suite should pass while something else already listens on 8765. The Config.xml in the copied Assets should name the port the test server actually bound.